When a print/copy job result has counts in more than one category (for example A4 black prints plus A3 colour copies), the calculated total only charges the first non-zero category, so mixed jobs come out underpriced. Every category with a positive count should be added to the total. Separately, the erasable-blue pricing path fails when no device information is available; it should fall back to the black rate instead.

The total calculation today walks the result's counters as one if/else-if chain: PRINT_A4, then PRINT_A4_COLOR, PRINT_A3, PRINT_A3_COLOR, and the four COPY_ counterparts. The first counter that is above zero contributes its count times the matching price from priceTable, and every later branch is skipped. A job with 10 A4 black prints and 5 A3 colour copies is charged only for the prints. These categories are not mutually exclusive, so each check needs to be its own independent if. The per-category multiply stays the same. I keep the > 0 guards rather than summing unconditionally. That keeps behaviour identical for single-category jobs, which is what most existing callers probably exercise.

In the erasable-blue branch, the code reads device.IsEco directly. The comment says only eco devices get their own rate and every other device pays the black rate, so an unknown device should count as non-eco. I add a null check before reading IsEco, and a null device then falls through to the black-rate path. Tests should cover a result with several non-zero categories and assert the total is the sum of all of them. They should also check that a single-category result is unchanged, and that erasable blue with a null device is charged at the black rate for both large and normal format.